In the column-delete path, and in several other Excel helpers, local variables have terse or misleading names. Examples are `sel` for the selection's column count, `ur` for the used range, `cache` for an auto-polish plan, and a `right`/`bottom` pair that actually holds the last row and last column. The code should read clearly so future edits don't misread bounds. Behaviour must stay exactly the same.

In the delete-columns method, `sel` holds `_selRange.Columns.Count`. It is used to validate each offset in `colOffsets` (0 to sel-1), to build the out-of-range message, and to size the snapshot range from `_anchorCol` to `_anchorCol + sel - 1`. `ur` is `_sheet.UsedRange`, and it gives `lastRow`. Both names are cryptic. `sel` could easily be misread as the range itself and not a count. I'm renaming them to `selCols` and `used`. This is a pure rename: the comparison `off < 0 || off >= selCols`, the message text, the 1000-column limit and the snapshot bounds all stay exactly as they are.

The same pass covers sibling files. Four variables there are actively misleading, not just terse. In the shape-in-range check, `right` is computed from rows and `bottom` from columns. In the fill code, `target` is really the bottom-right cell and `targetAddress` is a Range. I'm choosing descriptive renames over comments or restructuring because the logic is correct and only the names mislead. Nothing outside these local scopes should reference them, so no callers change. No new test is needed beyond confirming the build and that existing delete-column, sort, polish and fill behaviour is unchanged.